The test for changing the medical-insurance card password when no card is present only checks that a "未检测到卡片" message box appears. It should also verify that `InterfaceMethod._func_EditYbPass()` returns false, so that a regression reporting success on failure gets caught.

In the Liaoning-province test, `Answering` runs `InterfaceMethod._func_EditYbPass()`, closes each dialog it captures, and the test asserts that one captured text contains "未检测到卡片". The method's return value is thrown away. So if the no-card path showed the message but still returned true, the test would pass. The fix is to assert inside the lambda given to `Answering`, wrapping the call in `Assert.Equal(false, ...)`, so the dialog capture and the return-value check stay in one scenario.

I'm not splitting this into a second call outside `Answering`. That would pop up an unhandled dialog and repeat the setup. The return type is probably bool; I should confirm that, since `Assert.Equal(false, ...)` depends on it. If the assertion throws inside the lambda, I need to check that `Answering` lets the exception reach the test instead of swallowing it. No other code has to change.